The generated NSX policy cmdlets name their verb through VerbsCommon.Invoke, which is the wrong verb class, so these cmdlets, including the global-infra flood-protection profile binding reader, probably do not build cleanly. They should name Invoke from its proper class and keep their current command names.

Right now the Cmdlet attribute on the flood-protection binding reader takes its verb from VerbsCommon.Invoke. The same pattern appears across many sibling cmdlets, such as PatchTier0, ReadDraft and CreateOrReplaceTransitGateway. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at least breaks the analyzers that check verb classes. I could define a local constant or pass the literal "Invoke". Using VerbsLifecycle.Invoke is simpler: it resolves to the same "Invoke" string, so the exported name stays Invoke-GlobalInfraGetTier0LocaleServicesFloodProtectionProfileBinding.

The other attribute settings stay as they are: SupportsShouldProcess is true, ConfirmImpact is High, and the OutputType is FloodProtectionProfileBindingMap. The same swap has to be made in every other generated cmdlet that uses VerbsCommon.Invoke, and I should search for any I miss. A test should check that the module loads and that Get-Command still finds these cmdlets under the Invoke verb with the same names.